The status dump in the CityMerge host prints a line with the main camera's position and orthographic size. That line has nothing to do with the player's state, and it needs a scene camera to exist. The dump should report only the active land, gems, and per-world levels and coins.

The status method gets the DataProvider and prints the active world and hard currency. It then reads Camera.main and formats its transform position x and y and its orthographicSize with the invariant culture. After that it loops over WorldType values and prints level and soft currency for each. The camera line is the only part that touches scene objects instead of the DataProvider. If no camera is tagged main, Camera.main is probably null and the dump fails before it reaches the per-world lines. Even with a camera, the output is noisy for a command meant to summarize progress.

I am deleting the three camera lines and leaving the rest as it is, rather than adding a null check. A guarded camera line would still be off-topic here. Camera inspection probably belongs in its own command, and that may be part of the accompanying changes elsewhere. CultureInfo may have no other users in this file, so the using directive needs a check. A test should pin down that the dump has no camera text and still prints every WorldType line.